The background workers in the main window (a partial class spread over several files) are called worker2, worker3 and worker4. Their handlers are named to match, which says nothing about what each one does. Rename them for their jobs so the code is easier to follow and maintain.

Three BackgroundWorker fields are declared together in the field list: worker2, worker3 and worker4. Each has a different job. worker2 is recreated on each timer cycle after new_adv is reset to -1, and any busy instance is cancelled and disposed first. worker3 loads the settings and person data when the window starts. worker4 looks up the user by e-mail. Its handlers are Worker4_DoWork and Worker4_RunWorkerCompleted, and the start worker's handlers are Worker3_DoWork_Start and Worker3_RunWorkerCompleted_Start. The timer handlers already carry a _Timer suffix, so that is the pattern to follow: the field names become worker_timer, worker_start and worker_user, and the handlers become Worker_DoWork_Start / Worker_RunWorkerCompleted_Start and Worker_DoWork_User / Worker_RunWorkerCompleted_User.

Because the class is partial, the field declaration and every use across the files have to change together. That includes the Dispose call at the end of the start completion handler, the comments that name worker3 or worker4, and the timer block in this file. Nothing should change in behaviour: the cancel-then-recreate check on IsBusy stays the same, and so does the double lookup that can replace worker_user while the first one is still running. A build plus a quick run of the start, timer and user-lookup paths should be enough to confirm this. Separately, in SearchFieldsWindow the one-letter field m becomes mode.